The sensitivity combo box control crashes when nothing is selected or when the input channel has no sensitivity scale. It throws while building the tooltip or filling the list. The control should fall back to the plain sensitivity tooltip and an empty list instead of failing.

Today the selection-changed handler returns early only when LanguagePack is null. After that it checks SensitivityCollection == null, and the added LanguagePack != null test is redundant. If the collection exists, the handler indexes it with the ComboBox's SelectedIndex. SelectedIndex becomes -1 whenever the selection is cleared, for example when the items are rebuilt, so the lookup throws. The fill routine also loops over InputChannel.SensitivityScale.Length without checking for null, so a channel without a scale throws a NullReferenceException.

I will make the tooltip fall back to the bare "100.14" string when the collection is null or SelectedIndex is below zero. I will also fold a null check on SensitivityScale into the loop condition. That leaves an empty collection, which the SelectedIndex check covers rather than the null-collection branch. Tests should cover three cases: clearing the selection gives the plain tooltip, a null scale gives an empty SensitivityCollection, and a valid index still appends the ItemDisplay.